The MockDataClient partial classes still carry names prefixed with R6 and R7 on the members for project terms, advance payments, contract basis, fee and cost-line booking. Examples are _r6Gate, _r6Terms, R6Terms, R6Advances, R6BasisOf, R6FeeOf, R6Regions, R6CertifiedRecovery and R7Booked. The prefixes say nothing about what a member does, and they make the mock hard to read and search. I want these members renamed to plain descriptive names across every partial file of the class, with no change in behaviour. Validation, locking, error messages and stored values must all stay exactly as they are.

MockDataClient is split across several partial files. The project-terms slice keeps its state in one lock object and four dictionaries keyed by project id, using ordinal comparison: stored ProjectTerms, lists of AdvancePayment, a contract-basis override and a cost-plus fee percentage. Around that state sit helpers that read it. R6Terms builds the current terms, applies the basis override and takes the payment-terms lock from the scenario. R6Advances lazily creates a project's advance list. R6BasisOf and R6FeeOf read the overrides under the lock. There are also a static R6Regions array and a settable R6CertifiedRecovery, which guards archiving an advance. In the cost-line code, R7Booked and R7Unreviewed are static helpers.

The R6 and R7 prefixes carry no meaning in the code itself. Anyone reading ArchiveAdvancePaymentAsync or ConvertGate has to work out what they mean, and they clash with the descriptive names around them, such as _teamGate, _piecework and _cpFinals. The fix is naming only, so I am giving each member a name that says what it holds or does.

For the state I drop the prefix: _terms, _advances, _basis and _fee. For the lock I use _termsGate rather than a bare _gate, so it matches _teamGate and shows what it guards. The getters whose bare name would collide or read badly get an "Of" suffix: TermsOf, AdvancesOf, BasisOf, FeeOf and UnreviewedOf. That follows BasisOf, which already read like a query. R6Regions becomes Regions. The private static array is only used inside RegionsAsync, and I will check that the name does not collide with another Regions member in another partial. R6CertifiedRecovery becomes CertifiedRecovery, and R7Booked becomes Booked. I am not merging the lock into another gate or restructuring the dictionaries, because that would change concurrency behaviour in a rename task.

The call sites are spread out. They include the terms update path, AdvancePaymentsAsync, the add and archive advance paths, the cost-plus conversion, the post-create hook that records basis and fee, ProjectTermsAsync, ConvertGate, the project list projection that overrides ContractBasis, and the cost-plus contract read that falls back to MockFeeRate when FeeOf returns null. The comment in the duplicate-invoice check names R7Booked and needs updating too. CertifiedRecovery is internal with a setter, so tests or other code in the assembly probably set it, and any internal users of R6FeeOf or R6BasisOf will break at compile time. I will rebuild the whole solution and search for any leftover "R6" or "R7" token, including in comments and test helpers.

The compiler catches almost every mistake here, but a few things matter at runtime. Every access to the moved state must still happen inside the same lock. BasisOf is called from inside TermsOf while the lock is already held, and that keeps working because Monitor locks are re-entrant. AdvancePaymentsAsync must still return a copy of the list. The archive guard must still compare the remaining sum with a strict less-than against the recovery value.

Existing tests should pass unchanged apart from the renamed internals. They should still pin down several behaviours: terms that send both a retention percentage and an amount are refused; archiving an advance is refused when the remaining total would fall below CertifiedRecovery; a second cost-plus conversion is refused with the contractBasis field error; and the contract read returns the stored fee percentage, or the MockFeeRate fallback when none was recorded.